The test game cannot throw a hook. When the player holds a hook on the belt, no activity is offered for it, so floating loot such as barrels can only be picked up directly. The test game should support the full hook loop: press to aim, release to throw, then hold to pull the hook back and collect whatever it caught. This lets the fishing-for-debris flow be covered by tests the way it works in the real game.

The installer currently binds the activities (Consume, Boat and others) and builds a bare Player: a tagged GameObject with a CapsuleCollider and a Movement component. There is no Hook activity, no hook drawer, and no sea in the scene, so a hook item on the belt does nothing. The new Hook activity needs the StackContainer, Arms, a HookDrawer and PickablesManager. So I bind Hook with BindInterfacesAndSelfTo, which puts it in the IActivity set alongside the others. I bind HookDrawer from the "Hook" prefab in Resources, because it is a scene object and not a plain class. I also instantiate the "Sea" prefab so the hook has somewhere to land, or miss.

The drawer probably throws from the player's hand, so Player() gets a child "Hand" with a HandTag, placed at about 1.4 up in local space. I parent it with worldPositionStays false so that offset stays relative to the player. The test should put a Hook on the belt and tap the action button briefly to aim and throw. It then checks that the Barrel is parented to "Hook(Clone)". After a long hold, the barrel should be gone and the backpack, statistics and experience should reflect the catch.